The components' painting and layout methods take a drawing context whose type name is unclear and says nothing about what it is. This applies to paint, autoSizeProcess, clipping, text export and draw events on the base component and every subclass. Anyone reading or writing a component, such as a text box, chart or label, has to guess what the parameter is before changing any drawing code. The drawing context type should have a clear, descriptive name that is used the same way throughout the component hierarchy. Rendering, clipping and auto-size behaviour must stay exactly as they are today.

In the base component, every drawing entry point takes its drawing context as zzhZ pDC. That covers paint and paintMySelf, autoSizeProcess, applyAutoFontSize, StartClipping and EndClipping, getTxtComps and _OnDrawEvent. paint simply forwards to paintMySelf with getLeft() and getTop(). StartClipping returns whatever pDC.SelectClipRect hands back for the component's rectangle, and EndClipping passes that object back as a zbjZ. None of this logic needs to change. The only problem is that the parameter's type name tells a reader nothing. I want it to read as the component drawing context, so I'm using OZCDC.

The type sits in virtual signatures that subclasses override, and C# requires override signatures to match exactly. So I can't rename it only in the base class. Every override has to change at the same time, or the build breaks with "no suitable method to override". That includes paintMySelf in the cell-like component and the chart base. It includes autoSizeProcess in AutoSizeComponent, getTxtComps in the line component, and paintInput and getLinesToString in the text box. Non-virtual helpers such as paintFrame, paintBarcode, paintImage and the chart's private StartClipping and EndClipping should change too, so that no old name is left behind. There are probably other callers outside these classes that I still need to find with a project-wide search.

I could add a file-level using alias or a thin derived type instead of renaming everywhere. An alias would have to be repeated in every file and wouldn't give the type a real name. A derived type would force casts at call sites and would still break override matching. A consistent rename across all signatures is the cleanest option. I'll keep the members used through pDC, such as SelectClipRect, paintFrame and the xF2Q mode checks in the text box, exactly as they are. The comment noting that pDC can be null in paintBackground should keep its meaning under the new name.

Because nothing about behaviour changes, the main check is a clean build with no orphaned overrides. Beyond that, a test should render a page containing labels, text boxes, charts and auto-sized components and confirm the output matches what it was before. That confirms clipping is still restored, auto-size offsets still accumulate, and text-export pieces are still reported the same way.